Signing in has two problems. First, the app puts the user name and password into the address of the sign-in request, so the password appears wherever request URLs are recorded. The credentials should travel in the request body instead. Second, when the phone has no connection, the app crashes. This happens on the sign-in tap, when the academic-year list loads at startup, and when the module menu loads. Instead, the user should stay on the screen and see a plain message asking them to check their internet connection. They can then try again once they are back online.

Today the sign-in handler URL-encodes User_Name.Text and Password.Text and appends both as query parameters to API/MobileApp_Api_Login/GetUserDetails. It then issues a GET, reads the body with ReadAsStringAsync().Result, and deserializes it into User_Master. When Is_Exception is false, it fills Application.Current.Properties and pushes Modules. GetCurrentAY does a GET to API/MobileApp_Api_CMR/Get_AY_List and binds the result to AY_Picker. Neither path handles a failed request. Both run as async void handlers, so an HttpRequestException from an unreachable server escapes to the platform, and on a phone that closes the app.

For the credentials, I will keep the same endpoint path. The request becomes a POST whose body is form-urlencoded with User_Name and Password. I am keeping the existing HttpUtility.UrlEncode calls because that is exactly the encoding a form body needs, so characters like "@" or "&" in a password still arrive intact. I considered sending JSON, but the service would then need a matching model. A form body maps most directly onto the parameters it already reads. The server action probably has to be changed to accept POST and read these fields from the body. That needs a look on the server side before this ships.

For the offline case, I will wrap the whole request-and-handle block of the sign-in branch in a try/catch. The catch writes "Dear User, please check your internet connection!" into ErrorMessage rather than raising an alert, so the user stays on the sign-in screen. The inner try/catch around setting Properties and pushing Modules stays as it is. It still reports its own failures, such as a null AY_Picker.SelectedItem, through DisplayAlert. The outer catch is broad, so a malformed response body would also show the connection message. That is acceptable for now, but it is worth remembering. GetCurrentAY gets the same treatment: on failure it shows an "ERROR!" alert telling the user to check their connection, with the exception message appended. The picker is then left unbound.

The module menu load in the modules view has the same unguarded GetAccessibleModules call, so it needs the same wrapping. Without it, a connection dropped after sign-in would still crash the app. Separately, the exit confirmation on that page calls Process.GetCurrentProcess().CloseMainWindow(), which I will switch to Application.Current.Quit() so that answering Yes actually closes the app.

There are edge cases to keep in mind. If the server responds with an empty string, nothing happens, as before. An invalid login still lands on the "User Name or Password provided is invalid!" text. After a restart while still offline, the year picker will be empty. Signing in then should hit the connection message rather than crash. Whatever the startup screen shows about connectivity is probably decided elsewhere, and I should check it.

The tests should pin several things down. A normal sign-in still reaches "Welcome asha!!". The outgoing requests include a GetUserDetails call, but no request URL contains "Password=". That means watching the actual HTTP requests, not just the server log. With the server stopped, signing in must leave the ErrorMessage text above, and no unhandled error may be reported. Restarting the app offline must show the ERROR! alert with the connection wording, again without an escaped exception. Finally, pressing back on the menu and answering Yes should make the app quit.